In the built HUD, the coins counter is only a display. Tapping it should open the coins store, as the game intends. There is also no way to share a picture of the city. The HUD needs a share button, and the milestone panel needs a Share button too. Store purchases and sharing the city's picture are reachable only once these entry points exist.

Right now the HUD builder makes a bare "Credits" UI object, stores it in m_creditsInfo and puts the credits label under it. It has no Image and no Button, so nothing happens when a player taps it. The manager already has OnAddCoins and SharePicture, but no built object calls them. The milestone panel has only a Continue button that calls panel.Finish. I am giving Credits an Image and a Button wired to OnAddCoins, so the counter itself opens the store. I am not adding a separate store button because the store tests click "Credits" to open it. Next to it I am adding a "Share" object with an Image and a Button wired to SharePicture. On the milestone panel I am adding a Share button with the label key "screenshot/share", placed above Continue and calling panel.Share.

These buttons only do something once other pieces exist. The store config needs its panel prefab and offers. The level basics need m_sharePicturePanelPrefab. Those are being set up elsewhere. Tests should pin down that clicking Credits opens the store with its offer cards, and that Share brings up the share picture panel. The milestone panel's "Share" label should not clash with the HUD's object of the same name when tests click by name; that still needs a check.